The helper that imports every listed document in one run, in file-name order, and then closes the connections is private to the Caltavo tests. Other provider tests need the same run-everything-then-close behaviour. It should be shared rather than copied into each test class.

Today CaltavoTests has a private ImportaTodos. It takes the rows of dp.DocumentosParaImportar and orders them by the FileName column. It calls Importa for each Id and collects the IsiDocComercial results, then calls dp.ConnectionsClose. It mirrors how the program imports a folder. Because it is private, any other test class that wants the same pattern would have to duplicate it. I am moving it into the shared Driver module as a public function with the same signature. The Caltavo tests then resolve the call to the module version and need no other edit. In the module it calls Exemplo.Program.Importa by its full name, since the class-level Importa is not in scope there. The behaviour has to stay identical: ordering by file name, the close after all imports, and the array returned in that order.

Before deleting the private copy I should check that nothing else in the test project defines a conflicting ImportaTodos. I am also tidying TestDb while I am there. Exec and the query helper both build the NpgsqlCommand the same way, binding parameters p0, p1, … and mapping Nothing to DBNull. That shared construction goes into one private Comando function. Existing Caltavo tests that import several files, including the bad-file case, should still pass unchanged, and that pins down the ordering and close behaviour.